The background screen's draw code is cluttered: the full-screen rectangle has stray parentheses, and the fade tint converts the fade level to a byte for each colour channel. It should build the tint straight from the fade level, so the fade-in reads clearly and stays easy to maintain.

Right now Draw builds drawRectangle with needless parentheses around 0 and viewport.Height, and tints the background with new Color((byte)fadeAlpha, …) on all three channels. The fade value is cast at each use instead of already having the type Color expects. The parentheses are only noise, so I drop them. The rectangle still covers the whole viewport from the origin.

For the tint, I pass fadeAlpha directly to the Color constructor. This is only correct if fadeAlpha's declaration (and wherever it is stepped up) makes it a byte, or something that picks the byte overload. That is probably changing alongside this. If it ended up a float, XNA would pick the float constructor and read it on a 0–1 scale, so the fade would saturate almost at once. I need to check fadeAlpha's type and its increment and clamp. A test should check the tint's channels at the start and end of the fade, including that the top value does not wrap past 255.